On a freshly initialized window frame view, asking for the current database before the connection string breaks the later connection-string read: it comes back wrong instead of the real string. Either read order should return the correct connection string and database.

Right now CheckCurrentConnection clears checkConnection as its very first step, whoever calls it. The getter that caches currentConnection only refreshes when checkConnection is set. So any other path that calls CheckCurrentConnection without storing its result into currentConnection, probably the database lookup on a fresh view, consumes the flag. The later connection-string read then sees the flag cleared and returns whatever currentConnection holds, which was never filled in. The order of the two reads decides whether the answer is right.

The flag means "the cached value is stale", so only the code that refills the cache should clear it. I'll move the reset out of CheckCurrentConnection and into the caching branch, right before it assigns currentConnection. That makes CheckCurrentConnection a plain query with no side effect on the flag. Its comment about later reads returning the cached string moves along with the reset. I still need to look at the other callers of CheckCurrentConnection to confirm that none of them relies on it clearing the flag.

The existing test reads the connection string first, so it never hit the problem. I'll add a test that builds a new view over the same document and calls GetCurrentDatabase before GetCurrentConnectionString. It should check that both return the expected values.